The startup tests in StartTests hand-roll their own host wiring: they register test directories and a recording logger, then start the renderer, open a document and pump the UI dispatcher. Other test classes probably need the same setup, so the copies can drift. The tests should use one shared way of building and showing the joined host.

Right now Build() calls _host.Build with a lambda that registers a TestDirectories for Dir as IApplicationDirectories and a RecordingLogger as ILogger. The other setup method resolves IApplicationState, calls _host.Renderer.Start(), assigns a ViewportContext around a freshly opened document "d", and then runs Dispatcher.UIThread.RunJobs(). This is boilerplate that any test using a StandInHost probably repeats. I'm pulling both steps into a shared Joined helper. Joined.Container(_host, Dir) returns the container, and Joined.Show(_host) returns the opened document, so _document is still assigned from its return value.

I'm keeping the order the same: the container is built and IApplicationState is resolved before the host is shown. Otherwise subscriptions made during resolution could miss the viewport change. The helper needs to keep the same registrations and also pump the dispatcher. Without that, the existing assertions about singletons and state would test a different setup. The current tests should pass unchanged.